Calling SaveProcessNo a second time for an inspection whose process number is already recorded resets the handling that was already submitted. For example, an order sitting at submitted with "退货" ends up wrong. A repeated call should leave the stored result as it is and still report success.

Right now SaveProcessNo builds a fresh QcIssueResults record with both statuses empty and always passes it to SaveOrUpdateData inside UseTransaction. The comment on GetQcIssueResults says what happens when the ProcessNo already exists: SaveOrUpdateData takes its last branch and submits handling using FReview, which is null at that point. So re-saving the process number, probably a retry or a double click, overwrites a completed review. I'll check inside the transaction whether a QcIssueResults row with that ProcessNo already exists. If it does, I return 1 and skip SaveOrUpdateData. That way the caller still gets true, which keeps the repeat idempotent and avoids surfacing an error. I'm not teaching SaveOrUpdateData's update branch to ignore null FReview, because other callers may depend on that branch. The comment needs updating to match.

The test extends the J60 scenario. After "同意" has set Fsubmit to 1 and FngHandle to "退货", a second SaveProcessNo call must return true and leave both values unchanged. A later "拒绝" must still reset them, which confirms that normal saves are unaffected.